Under Mono, the serial number dialog does not reliably check what is typed. A serial for another product should show the "not a serial number for 'LorroMex 2'" error and leave activation disabled. It should behave the same as on .NET, with a test to guard it.

The input control's `SerNumText` getter returns `serNumTextBox.Text`, and the doc comment assumes the mask already excludes prompts and literals. Under Mono, `Text` still holds the literals while `TextChanged` is raised. So `SerNumTextBox_TextChanged` probably sees a string with mask characters in it. Its space-stripping step then likely misfires, and the entry is checked in the wrong form. I will read the raw characters from `MaskedTextProvider.ToString(false, false)`, which should not depend on when the platform updates `Text`. The handler's local `text` should also go through `SerNumText` rather than the text box, so every read in it sees the same value. The setter stays as it is.

A test should open `SerialNumberInputForm` with a null argument and set `SerNumLongText` to a serial for another product. It should then assert the exact two-line error in `labelError` and that `buttonActivate` is still disabled. The form has to be shown first, so the controls are live.